When I pick a source or destination file inside the configured folder, the form should store and show just the file name. On Linux under Mono it keeps the whole path instead, because the folder prefix is never matched. Files inside the folder should be stored by name alone on every platform.

Both file-picking handlers take cdlOpenOpen.FileName and remove the folder prefix by replacing m_strDestinationFolder or m_strSourceFolder followed by a hard-coded backslash with nothing. On Windows that turns "C:\Out\pp.txt" into "pp.txt". Under Mono the dialog returns forward-slash paths, so the prefix never matches, and the full path ends up in txtSourceFile and txtDestinationFile and in the module variables. The fix is to join the folder with Path.DirectorySeparatorChar, which gives the right separator on each platform. A file outside the folder still keeps its full path. I'm keeping Replace for now. It would also strip the prefix text if it appeared later in the path, but that is existing behaviour and not what this fix is about.

Path is probably already reachable through System.IO in this form, but I need to check that. Tests should pick a file inside the folder and assert that both the textbox and m_strSourceFile or m_strDestinationFile hold just "march.txt". They should also cover the overwrite prompt on the destination button, where Cancel keeps "out.txt" and OK takes the new file.